The floor-finish modeling code in the decoration modeling project still calls the old FRSD.ToolKit namespace for the warning-discarding failure preprocessor, parameter setting, room-bounding cancellation and unit conversion. It also calls the family compound-structure helpers through a relative Utils.FamilyTool reference. The rest of the project is moving to the Sollanix.QUAMEVIK toolkit, and the family helpers now come from the ModBIM civil model utilities. This file should build against those libraries and keep behaving exactly as before: same transactions, same parameter values, and floors still not acting as room boundaries.

Right now the floor creation path does several things inside one transaction. It installs FRSD.ToolKit.Revit.WarningDiscard as the failures preprocessor and turns on clear-after-rollback. Then, for each floor, it sets FLOOR_HEIGHTABOVELEVEL_PARAM to the offset, sets STRUCTURAL_FLOOR_CORE_OFFSET to 1 for structural layers only, and calls HyRoomUtils.CancelRoomBounding. The type-naming helper turns a value into millimetres with FRSD's MathTool.RevitTomm and splices it in after " - ". The type lookup and creation code calls Utils.FamilyTool.GetCoreMaterial and Utils.FamilyTool.SetCompoundStructure.

The problem is the dependency. The FRSD toolkit is being replaced by Sollanix.QUAMEVIK.ToolKit, which other files already reference or are moving to. FamilyTool is also being taken from Sollanix.ModBIM.CivilModel.Utils and not from a local Utils namespace. The wall-finish sibling file is being moved the same way, with the same FamilyTool alias and the same WarningDiscard swap. This file has to follow, or it stays tied to the old assembly.

For the toolkit calls I will write the full Sollanix.QUAMEVIK.ToolKit.Revit prefix at each call site, keeping the file's existing style of fully qualified calls. I won't add a using directive for them. A plain using could make short names like MathTool or FamilyTool ambiguous if more than one imported namespace defines them. FamilyTool is the one where that risk is real: a relative Utils.FamilyTool could still resolve to the project's own Sollanix.BIM.Decoration.Modeling.Utils namespace, which is getting new helpers such as ElementTool. So I will add a using alias, FamilyTool = Sollanix.ModBIM.CivilModel.Utils.FamilyTool, and call FamilyTool.GetCoreMaterial and FamilyTool.SetCompoundStructure directly. That pins the class no matter what the local Utils namespace holds, and it matches the sibling file.

Behaviour has to stay the same. The check that the core material list has exactly one entry, and that its IntegerValue equals materialId, relies on the new GetCoreMaterial returning the same shape as the old one, a list of ElementIds. I should confirm that signature before relying on it. The same goes for SetCompoundStructure's arguments (type, core width, material id), whether the new RevitTomm returns a value whose ToString gives the same text, and whether the new WarningDiscard still implements IFailuresPreprocessor. The try/catch around SetCompoundStructure stays in place, so any exception from the new implementation is still handled.

A test should build floors from a known input and check four things. The height-above-level parameter must equal the offset. Structural floors must get the core offset set to 1, and non-structural ones must not. Room bounding must be off. A name containing " - " must get the millimetre value plus "mm" after it. Reusing an existing type with a single matching core material should return that type without changing it.